The project should build cleanly now that the Utils namespace is no longer imported. The unqualified Configuration type no longer resolves as intended. Saving a new admin password should also reach the correct appSettings entry, PassWord, and persist to the executable's config file instead of failing.

When the login dialog reports IsAdmin, this code opens the executable's config with ConfigurationManager.OpenExeConfiguration, writes Account.passWord into the appSettings entry keyed "passWord", and saves in Modified mode. The file still imports Utils, and the plain name Configuration probably no longer points cleanly at System.Configuration.Configuration; some other Configuration type is likely in scope. I am dropping the Utils import across the affected forms. Rather than add an alias or rename something, I will fully qualify the type here, and the backup settings form needs the same treatment. That keeps the fix local and unambiguous.

The key name is the other concern. The settings indexer probably gives null for a missing key, so writing .Value would throw. The entry is likely spelled "PassWord" in the app config, and I still need to check that against the actual config file. The same existence assumption applies to BackUpPath, IsNeedBackUp and BackUpTime. A test should confirm that an admin login updates PassWord in the saved config and that the build has no ambiguous-reference errors.